Nothing in the tests checks that licensing REST calls honour the proxy settings on a license (UseProxyHost, ProxyHost, ProxyPort). If that routing breaks, customers behind a corporate proxy cannot reach the licensing server, and nothing would catch it. I want a test showing that, with a proxy configured, a call such as CreateActivationKey goes to that proxy and asks it for the server URL.

The nearby tests check which endpoint a REST call hits by reading the first line of the last captured request, for example that it ends with CreateActivationKeyEx2. None of them sets proxy options, so the path where UseProxyHost is true is untested. I don't want to depend on a real proxy or on the network. A plain HTTP listener posing as the target server would not help either, because it would accept a direct connection and the test would pass even if the proxy were ignored. So I will open a TcpListener on loopback with port 0 and point ProxyHost and ProxyPort at it. The target URL will use a host under the .invalid name, which cannot resolve, so the request can only arrive by way of the proxy.

On a background task the fake proxy accepts connections in a loop. For each one it stores the request line, reads header lines up to the blank line, and replies with a 403 that has Content-Length 0 and Connection: close. The loop ends when stopping the listener makes AcceptTcpClient throw, and that exception is swallowed. Because of the 403 the call should throw WebException. The key check is that a recorded request line contains the absolute URL preceded by a space, which is the form a client uses when talking to a proxy, together with the method name. The listener is stopped in a finally block so a failing assertion does not leave it running.